Several queries in the Kalkulation overview code build a constant SQL string by passing it through string.Format, even though the string has no placeholders and gets no arguments. This is noise. A reader could think values are spliced into the SQL. An analyzer may flag it. If a brace is ever added to one of these queries, string.Format would throw at run time. The query text should be assigned directly as plain literals. The SQL, the positional parameters and the results must stay exactly the same. This is a readability and robustness cleanup only.

Right now each data-loading block in the ChefUebersichtDlg-related code opens an OleDbConnection, creates a command and sets CommandText to string.Format("...") with a single argument. There are six such places: the currency lookup on Waehrung, the VHEAD sales read, the VLiefOP supplier read, the HHEAD order history read, the HEAD order read on the second connection, and the HHEAD quote read joined to HEAD. None of these strings has a {0}-style placeholder, and no format arguments are passed. Every variable value already goes in as positional '?' parameters through Parameters.AddWithValue for @Von and @Bis. So string.Format does nothing useful here.

It is not harmless, though. string.Format parses its format string, so the call costs a little for no gain. More importantly, a literal '{' or '}' in the SQL would make it throw a FormatException. Anyone extending a query, for example with an ODBC escape sequence or a JSON fragment, would hit that with no obvious cause. A reader seeing string.Format next to SQL will also reasonably look for interpolated values and worry about how the query is built. Plain literals make it clear that the text is fixed and that the date bounds are parameters.

I could keep string.Format and double any braces, but that keeps the confusion. Switching to interpolated strings would be worse, because it invites splicing values into SQL. Simply dropping the wrapper and assigning the literal is the smallest change that removes the hazard. The SQL text, including the leading space in most queries, the trailing space after "Waehrung", and the double space in "Datum,  TotalLW", stays byte-for-byte identical. Nothing in these strings is a format escape. There are no "{{" sequences that string.Format would have collapsed, so output is unchanged.

Edge cases: since no string contained braces, there is no behaviour difference at all. Parameter order matters with OleDb's positional '?' markers, but I am not touching the AddWithValue calls. They stay @Von then @Bis. The ranges stay dateTime3.AddDays(1.0).Date to d.Date, or d2.AddDays(1.0).Date for the quote query. The comments describing BuchTyp filtering and the three-year window remain accurate. I won't alter the GROUP BY/MAX(HistoryNr) logic or the 'False' string comparison on Verrechnen.

Nothing else should need to change. The calls to ConvertDataReaderToDataSet with "Header" stay as they are. It is probably worth a quick search of the rest of the project for other string.Format calls with no arguments around CommandText, but that is separate from this edit.

For tests, the useful thing to pin down is that each command's CommandText equals the expected literal exactly. The two parameters must also still be bound in Von/Bis order with the same dates. An integration check against a test database should return the same datasets for a fixed picked date as before. For example, a picked date of 31.12.2023 should produce the 01.01.2021 to 31.12.2023 range that the comment describes.